The level result screen has two problems. First, the first-pass ad bonus factor is read with the device's default number culture, so on locales that use a comma as the decimal separator the configured value is misread or fails to parse. It should be read the same way as the drop-timing constants. Second, the hero breakthrough task section can try to fill more than five result slots when several animation-only heroes follow the model's tasks. It should never show more than five entries.

In the setup code, the drop-timing constants are parsed with GlobalConstants.styleF and GlobalConstants.cultureF. adFactor, read from LEVEL_FIRST_PASS_AD_BONUS_PARAM, goes through plain float.Parse, which follows the current culture. A value like "1.5" probably parses as 15 or throws on a comma-decimal locale. I will pass the same style and culture to adFactor's parse. The comment above that block says the ad-bonus values use the default parsers, so it has to change to say that only the stage range still uses the default int.Parse.

In the breakthrough section, the guard `num < 5` is checked once, before the foreach over breakTaskAnimParam.heroidbreaktask4UI. Inside the loop, every hero not already shown that has a non-null ConfBreakThroughTask increments num and looks up BreakTaskResultItem{num}. If num is 4 on entry and three such heroes follow, num reaches 6 and 7. FindChild for those names probably returns nothing, and GetByComponent and the SetActive call would then fail or misbehave. The fix is to break out of the loop when num is already 5, placed right before the increment. That way the limit is checked at the moment a slot is actually taken, and entries that are skipped for other reasons do not count. Moving the check to the top of the loop body would work equally well. Keeping it next to the slot lookup makes the intent plain. The comment should no longer claim that the limit is only checked at loop entry.

A test should set up model tasks that fill four slots and three animation-only heroes with valid config. It should check that exactly one more item becomes active and nothing errors. It should also cover num entering at 5, where the outer guard already skips the loop. For adFactor, a test should parse a decimal value under a comma-decimal culture and check that the expected float comes back.